Saving a checklist that any user holds as their default job, project or assignment checklist fails today. A user who edits such a checklist, for example renaming it or changing its items, hits a "must not be referenced" validation error and cannot save. The guard is only meant to stop a checklist from being deleted while a user still relies on it as a default. Editing and saving a referenced checklist should work normally, and deleting one should still be blocked with the same message. The header comment describing these rules should match that behaviour.

Checklist carries three RuleIsReferenced attributes, IsRef.Checklist.UserJob, IsRef.Checklist.UserProject and IsRef.Checklist.UserAssignment. Each points at User through DefaultChecklistJob, DefaultChecklistProjects or DefaultChecklistAssignments, with InvertResult = true and CriteriaEvaluationBehavior.BeforeTransaction. Together that means "fail if any committed User references this checklist." All three are registered for DefaultContexts.Save, so the check runs on every save. A checklist that is in use as a default therefore can never be saved again. That is backwards: being referenced is exactly the normal state for a checklist someone actually uses.

The intent is clearly a deletion guard. Deleting a checklist that users still point to would leave dangling defaults, and the "must not be referenced" wording only makes sense for removal. The fix is to register the same three rules under DefaultContexts.Delete. I keep everything else on the attributes as it is: the rule IDs, target type, property names, InvertResult, the BeforeTransaction evaluation and the message template. Deletion then gets the same protection, and saving no longer triggers it.

I also considered leaving Save in place and adding Delete, or loosening the criteria. Both would keep blocking edits, which is the whole complaint, so switching the context is the right move. I also need to rewrite the header comment, which currently says the rules are checked on save, so it says they are checked on delete.

Edge cases need some thought. BeforeTransaction evaluates against committed data. If a user's default is cleared in the same unsaved session and the checklist is deleted alongside it, the rule will probably still see the old reference and refuse. I think that is acceptable, but it is worth a look. ChecklistItem rows are aggregated and removed with their checklist, so the items themselves need no separate rule. I also need to check whether anything in the project refers to these rule IDs together with the Save context, such as controllers, model differences or tests. Those would have to follow the change.

Tests should pin down three things. First, a checklist referenced by a user through each of the three associations can be modified and saved without a validation error. Second, deleting such a checklist fails with the "must not be referenced" message for each association. Third, a checklist that no user references can be both saved and deleted freely.